Several of the Hotei21 form handlers compute one byte, 1 when DKIHON_T_1_1_2 is zero and 2 otherwise, and write it into a long run of A_ attribute fields on every row. In each handler the local holding that byte has a different, misleading name. In this one it is called "kessaikubun" (settlement type), elsewhere "YouHaraiSetteiKbn" or "byteShinsa". The value is really the attribute of the 訂正前 (before-correction) columns. Please give it one accurate name in all these handlers, so readers are not misled about what the flag means. The output must not change.

In this handler, before the row loop, a byte named kessaikubun is set to 1 when D["DKIHON_T_1_1_2"].I equals zero and to 2 for any other value. Inside the loop it is assigned to every A_ field from A_C202 through A_C271 on each row. The comment above it already says every C2xx field gets the same value and that the value depends only on DKIHON_T_1_1_2. Nothing in the code ties it to a settlement or payment category. The name is simply wrong for what the value does.

The sibling handlers show the same pattern with other wrong names. One calls the value YouHaraiSetteiKbn, another byteShinsa with a comment calling it a screening type. All of them derive it from the same header field in the same way and spread it over their A_ flags. That field decides the attribute of the 訂正前 columns, so each name describes something the code does not do. Someone reading one handler and then another could think three separate concepts are involved.

I want one descriptive local name, teiseiMaeAttr, used in every such handler. I also considered pulling the ternary into a shared helper on D or into a common base. That would remove the repeated expression, but it adds a new piece of API for a one-line computation, and the handlers differ in structure and in which fields they touch. A rename keeps each handler self-contained, changes no behaviour, and is easy to review. The helper can come later if the logic ever becomes more than a two-way choice.

The byte is computed once per call and captured outside the loop, so the rename has no effect on ordering or edge cases. If DKIHON_T_1_1_2 is zero, every listed field still gets 1, and any non-zero value still gives 2. An empty table still runs no iterations. The fields set from mei2nontyouhyouji, such as A_C166 and A_C167, are separate and stay as they are. So does the later branch that rebuilds the summary C1xx lines only when C105 is 0. I need to replace every use of the old name. A missed one would fail to compile, so the compiler works as a check. I should also confirm that teiseiMaeAttr does not already name something else in these methods.

In the other handlers I also update the comment next to the byteShinsa declaration so it describes the 訂正前 column attribute instead of a screening type. Other handlers in the project that use the same DKIHON_T_1_1_2 ternary under yet another name probably deserve the same rename. I should search for that expression before deciding the work is done.

Since behaviour does not change, a test only needs to pin the existing output. For this handler, filling a table with a few rows and running it with DKIHON_T_1_1_2 at zero should leave A_C202 to A_C205, A_C211 to A_C266 in each block, and A_C271 at 1 on every row. A non-zero value, including a negative one, should give 2 everywhere. An empty table should come out unchanged. The same checks on the sibling handlers' fields confirm that nothing moved apart from the name.